The "areas with most installations" table component is a near line-for-line copy of the "areas with fewest installations" one. The two hold the same loading, filter-change, theme and PDF/CSV export logic, so any fix made in one has to be repeated by hand in the other, and they have already started to drift apart. I want the most-installations table to reuse the fewest-installations table's behaviour. It should differ only in its heading, explanatory text, download file name, element ids and which list and CSV export it fetches, so both tables stay in step from now on.

Right now BottomHomeGrownEnergyAreas is a complete hand-built component. It builds its own render tree and holds its title and information markup as private constants. It keeps the download base name and the three element ids (visualisationID, titleID, filterListID) in private fields, and the comments warn that the ids are shared between the markup and the JS interop calls. It calls InstallationStatisticsService directly in three places. The first render and the filter-change handler both call GetBottomHomegrownEnergyAreasList, and the CSV button calls GetBottomHomegrownEnergyAreasListCSV. TopHomeGrownEnergyAreas repeats all of this, about two hundred lines of it, with different strings and the Top service calls.

The duplication is the whole problem. The Bottom version carries comments about filter settings being read at click time and about the render flag being set before the fetch finishes. The Top version has none of them, and any later change to one is easy to miss in the other. The only real differences are a few strings and two service calls, so the Top class should shrink to just those.

I'll make Top a subclass of Bottom rather than pulling both into a new shared base or giving Bottom component parameters. Bottom is already the complete implementation, and subclassing keeps its public shape exactly as it is for existing pages. Parameters would let a page pass in the wrong ids or data source, and these values belong to the component itself. A C# const can't be overridden, so TitleMarkup and InformationMarkup become protected virtual get-only properties returning the same text. fileName and the three ids become protected fields that the Top constructor can reassign. The injected service becomes protected, and the two fetches go behind protected virtual methods that return the Bottom calls by default. Top overrides them to call the Top list and CSV endpoints. Everything else in Bottom stays as it is.

There are some ordering and injection details to check. Base field initializers run before the derived constructor body, so values assigned in Top's constructor win, and they are in place before any render or JS call uses the ids. Blazor should still inject the private [Inject] properties declared on the base, but it is worth confirming that DataExportService, iJSRuntime and AppState are populated for a Top instance. The private list field keeps its "bottom" name even when it holds Top data. That only affects readability. The table header markup is not turned into an override, and Top used its own "top-" CSS class names in the header and table group. Whether Top should keep that styling, or whether Bottom's render tree hard-codes "bottom-" classes that Top will now inherit, still needs a look.

Beyond the two classes, I need to check the stylesheet for the top-prefixed classes and any JS that looks up the Top ids, so the values assigned in Top's constructor match what was there before. Pages that place either component should not need changes.

A test should check that Top renders its own heading and information text, and that it uses its own visualisation, title and filter-list ids. It should check that Top calls the Top list on first render and on a filter change, and the Top CSV export on download, and never the Bottom ones. The download name should start with Top's base name. A matching test should confirm that Bottom still renders its fewest-installations heading and still calls the Bottom service methods.